The window script `obj_outWindow` mixes `this.`-qualified and unqualified access to its own fields. `girlInSpace` and `isplaying` are written both ways within the same class. This makes the code harder to read, and the style differs from the unqualified form used elsewhere in the class. We want one consistent field-access style here, with behaviour left unchanged.

Right now `obj_outWindow` assigns `this.girlInSpace` in its setup method, in its reset method and where it takes a girl `g`. Other lines in the class read `girlInSpace.actProcess` and `girlInSpace.id` without the qualifier. The two visibility handlers test `this.isplaying`, while the reset path sets `isplaying = false` bare. Nothing here is broken. The problem is only that a reader meets two spellings of the same field. I am dropping `this.` everywhere it appears rather than adding it everywhere, because unqualified access is already the majority style in the file and in the sibling scripts that are being tidied in the same pass.

The qualifier only matters if a local variable or parameter shadows the field. I should check that no method touched here declares a local or parameter named `girlInSpace` or `isplaying`. The one parameter in those methods is `g`, so the meaning does not change. This is purely cosmetic, so no new test is needed. A compile check plus a quick play-through is enough to confirm it: place a girl, reset the window, and toggle off-screen/on-screen so the animator speed still switches between 0 and 1.